The "download complete" confirmation dialog for a cloud project carries no record of which project it belongs to. So when the project list rebuilds, for example on rotation, the dialog cannot be matched back to its row. Its follow-up action, re-downloading that single scope, then never gets re-attached. It should reconnect to its row the same way the break-lock dialog already does.

IsMatchingEstimate matches a retained dialog fragment to a row by reading the profile and project codes from the dialog's Arguments with GetString. Its comment says that only the break-lock dialog gets these codes. The completed-download dialog, confirmationCompleteDlg, gets a handler that calls DownloadSingleScope and is shown under ConfirmDownloadDlgTag, but nothing is written into its Arguments. A recreated instance of it returns null for both keys, so no row claims it and its handler is probably lost.

The fix is to put info.ProjectCode under ProjectCodeKey and info.ProfileCode under ProfileCodeKey into the dialog's Arguments before Show. That reuses the existing matching path instead of inventing a second lookup by tag. I'll update the comment to name both dialogs. I should check that the dialog's Arguments bundle is non-null at that point, as it probably is if the break-lock dialog uses the same pattern. A test should recreate the fragment manager with the dialog open and assert that only the row with matching codes re-binds the handler.